On Linux, a blacklist entry that names a file or folder sitting directly under the sync root does not exclude it, because the path arrives with '/' rather than the backslash the patterns expect before the name. Such items should be blocked the same way they are on Windows.

AbsolutePathIsAllowed gets the path relative to SyncPath, rebuilds it with GetAbsolutePath so the parts are backslash-separated, adds a trailing backslash, and tests BlackList against that. The patterns hold the sync path followed by backslash-separated parts. On Linux, though, the root's own separator before the first name is a '/'. So for an item directly under the root, the rebuilt string has no backslash in front of the name, and a blacklist pattern that expects one never matches.

I don't want to rewrite the sync-path prefix or change how GetAbsolutePath joins the parts, because Windows relies on that output. Instead I'll also run BlackList against a backslash placed in front of relativePath. Then the name is matched after a backslash whatever separator the root uses, and the existing check stays as it is. If the path isn't under SyncPath, relativePath is probably just the absolute path, and the extra check should simply fail to match. That still needs a look.

A test should check that a blacklisted top-level name under a Linux-style sync root returns false, and that paths not on the list still reach the WhiteList logic. The WhiteList check doesn't get the same extra match, so top-level whitelisted names on Linux may need their own look.